The debug page and the DPS overlay show raw localization keys such as "SHOP_ITEM_HEAL" and "SHOP_ITEM_MAGIC_MISSILE" instead of item names. That makes the debug shop and the damage readout hard to scan while testing. They should show readable names such as "HEAL", "MAGIC MISSILE" and "BOOMERANG", and the debug tests should expect those names.

Right now `DebugTests` finds the heal button by the "SHOP_ITEM_HEAL " prefix on `NameText.text`. It also expects the spell rows after "DPS (main/all)" to read "SHOP_ITEM_MAGIC_MISSILE" and "SHOP_ITEM_BOOMERANG". So the tests lock in the key-shaped labels. Once the shop items resolve to readable names, these expectations break and need to follow. I'm not yet sure where the names get resolved, through the localization lookup or in how the test scene names its items. I still need to check that, but the tests should only care about the text a person sees.

In the heal lookup I keep the trailing space in "HEAL ", so `Single` still matches one button. The space separates the name from what follows it, and the test goes on to check that "NoMaxHP" appears later in the same label. For the DPS readout, the spell names sit at positions 0 and 3 of the drawn rows, three entries per spell: name, damage and damage per second. I leave that layout alone and only change the expected names. The new names drop the prefix and use a space where the key had an underscore, so the test should pin the exact strings "MAGIC MISSILE" and "BOOMERANG". A looser check could let a key leak back through unnoticed. The regex on the "Damage done" log line and the timing range checks stay as they are.